Several tests for the data configuration form repeat the same steps to reopen a saved page. Each one fetches the Pages node, expands it, then finds the child node by its text. The copies are out of step. One test checks that exactly one "Customers" entry exists. Others use a raw Single lookup on the node collection where a named-node helper already exists. This duplication makes the tests noisier and easier to let drift. The reopen step should read as one clear action, and child pages should be found the same way everywhere. What each test asserts must not change.

In three tests, the code reopens a saved page by calling PagesNode(form), then Expand() on the result, then pulling a child with pages.Nodes.Cast<SWF.TreeNode>().Single(n => n.Text == ...). PagesNode already uses Ui.Node(root.Nodes, "Pages") to find the Pages node by name. So the tree-lookup helper exists, but the later tests don't use it for the child page. The expand step matters because the user has to expand Pages to see what is saved under it. Every caller does it by hand, and forgetting it would probably leave the children missing or stale.

I'll add a small static helper next to PagesNode that returns the Pages node already expanded, with a doc comment explaining why it expands. I'm not folding the expand into PagesNode itself. Other callers may want the node collapsed, and PagesNode should keep meaning "find the node". For the tests that only need one child, "People" and "Editors", I'll reach the child through Ui.Node on the expanded node's Nodes. That makes the lookup match how Pages itself is found.

The first test works differently. It asserts Assert.Single over nodes whose text is "Customers", which checks that saving didn't create a duplicate entry. After that it opens the match with Single. Ui.Node may not enforce uniqueness; I'd need to check its behaviour. So in that test I'll only use the new helper to get the expanded node. The explicit uniqueness assert and the Single lookup stay as they are, so its meaning doesn't weaken. In the other two tests, swapping Single for Ui.Node could loosen a duplicate check they get by accident. That's acceptable, because neither test is about duplicates.

Nothing outside this test file needs to change. The helper only wraps calls already in use. After the refactor, every assertion should stay identical: the People view column order, the Editors edit layout, and the single Customers entry. The only real risk is that Ui.Node behaves differently from Single when a node is missing. Both should fail the test, so a missing page still surfaces as a failure.